The title-screen camera code and the in-game camera mount carry local variables that are computed and then never read. The camera-snap routine stores a target transform it never uses. The camera-move routine builds position and rotation vectors it never consults. The mount computes an offset that goes nowhere. These leftovers get flagged as unused, hide what each method actually depends on, and do throwaway work. I want that dead state gone and the affected code kept simple. Camera placement, camera moves, tap detection and the start countdown must behave exactly as they do now.

In the method that snaps the camera, each case of the switch on `loc` copies the chosen target's position and Euler angles into `setPos` and `setEul`, sets `doSet`, and also assigns a local `Transform target`. Nothing after the switch reads `target`. The snap is driven entirely by `setPos`, `setEul` and `doSet`. So the declaration and its four assignments are dead, and I can drop them without touching the values that place the camera.

`CamMove` has the mirror-image leftover. It declares `movePos` and `moveRot`, and the title, stage-select and credits cases each build a fresh `movePos` from the target's position. The move itself works from `target`, which each case also sets. `moveRot` is never assigned past its zero initialiser, and `movePos` is never read. I'll remove both locals and the per-case vector construction. The `target` assignments and `doMove` stay as they are, because those are what the move actually uses. The fall-through from `default` into `CAM_TITLE` stays as it is too, so an unknown `loc` behaves the same as before.

`TitleScreenInteractCheck` caches `Input.GetMouseButton(0)` and `Input.touchCount` in `mb0` and `tc` and then tests them once. Those are used, but the extra names add nothing, so I'll inline them into the condition. With `||`, the touch count is now only read when the mouse button isn't held. Reading it has no side effect, so the result of the condition is identical. I'm not changing when `SelectTitleStart` is called. The existing comment about it firing while input is held describes the current behaviour, and this cleanup doesn't address that.

The same kind of clutter sits in `CamMount`. There, a `System.Action payload` local exists only to be handed to `timer.RunMe`. I can pass the `Payload` method group directly, which converts to the same delegate type. The order stays coroutine start first, then `PauseGame()`, as the comment there requires. At the end of the mount routine, `offset` is computed from `startPosition - transform.position` and never used. The parenting line before it is what matters, so the subtraction can go.

I chose deletion rather than wiring these values into something. The tempting alternative in `CamMove` would be to tween toward `movePos` instead of `target`. That would change behaviour: a captured vector wouldn't track a target that moves during the tween, and the rotation vector was never filled in. The code already relies on the transforms, and the stored copies are just stale duplicates. Anything else in the project that reads these names would fail to compile if it existed, so a build is enough to confirm nothing else depended on them. It's worth a quick search anyway, since other files are being touched alongside.

For verification, a check should show that snapping to each constant puts the camera at exactly that target's position and Euler angles. An out-of-range `loc` should still land on the title target, for both snap and move. `CamMove` with a negative `moveTime` should still use `camMoveTime`. On the title screen, holding the mouse or a touch while the camera is idle at `CAM_TITLE` should still start the game. The mount's countdown should still unpause the game when it finishes. Finally, the build should come out free of the unused-variable flags on these locals.